When a player reaches a new level during a mission, the level-up panel opens over the result screen. Pressing Escape there skips the panel and leaves the result for the base. The first Escape should close only the level-up panel and keep the result screen showing, and the next Escape should go back to base.

The result screen's show method fills in distance, coins and the screenshot, then adds experience. If the player levels up it opens levelUpPanel. Only after that does it call ClearBackFunction and register GotoBase with InputManager. ShowMenu on the panel probably registers its own back handler. The clear that follows then wipes that handler, so GotoBase is the only one left and Escape skips the panel. The fix is to clear and register GotoBase before the experience and level-up step. The panel's handler then sits above GotoBase and runs first. I want to keep the clear itself, since stale handlers from gameplay must not leak into the result screen.

The test plays a mission close to a level-up: it adds 99 experience, completes the current mission's goal and crashes with 1 HP. It declines the countdown, taps the mission result's OK button and checks that "Lv.2" is on levelUpPanel. The first Escape must hide the panel and leave resultMenu active. The second Escape must land on storyModeMenu with the panel still closed, and there must be no exceptions.